The location panel's notice and details are not grouped. When a party cannot start, for example because none is available or the place is already scavenged, the panel shows the blank-button reason on its own. When a party can start, the mission's duration is shown. Each of these should live inside its own container, so the panel can show or hide the whole group at once. Then a startable location shows the duration and no "can't start" notice, and an unstartable one shows the notice and no duration. The tests should check both states, not only the label text.

Today the location tests find the reason a party can't start at Location + "ButtonBlankLabel", a label sitting directly under the location panel. The test-side factory builds the display with EngineHost.Fill and already parents the direction buttons under DirectionTransform, because the display toggles them through their parent. The blank label and the duration label have no such parent in the test setup. So they probably can't be hidden as a group, and the tests can't tell whether the notice stays up when the party can start.

I want the panel to switch these through containers, the same way it does the route buttons. The "can't start" notice goes under CantStartButtonBlank and the duration under ScavengingDetails. In the factory I move ButtonBlankLabel under display.CantStartButtonBlank.transform and DurationLabel under display.ScavengingDetails.transform, with worldPositionStays false, so the listing paths show that nesting. This reuses the existing pattern. The alternative is toggling each label separately, which spreads the logic and lets a stale label linger. The display's own show/hide code for these containers, and the prefab hierarchy, still need a look to match.

The tests then pin down both sides. For the camp with no party, the notice appears under CantStartButtonBlank/ButtonBlankLabel, and "DurationLabel" does not appear anywhere in the listing. For the ruins, which a party can reach, ScavengingDetails/DurationLabel appears and "ButtonBlankLabel" is absent. After scavenging, the ruins show "Already scavenged" under the new path. The DoesNotContain checks match on the bare label name, not the full path, so a label left in the wrong place still fails the test. That relies on ScreenListing leaving out inactive objects, which is probably how it behaves today, given the existing DoesNotContain checks for StartExpeditionButton and DirectionButton.